The map screen throws a NullReferenceException when the current scene has no map information configured, which is the case when neither a reference map nor a local map is assigned. Opening or refreshing the map in such a scene should not crash. It should still show what it can, such as the texture and title, and skip only the parts that depend on the missing data.

`GetMapData` picks `mapReferenceInfo` when it is set and otherwise falls back to `mapInfo`. If both are null, it goes on to compare against `lastInfo` and build data from a null object. Callers also assume a non-null result. `UpdateHiddenIcons` iterates `mapIcons` against that data. The player-position code reads `mapInfo.SceneToReferenceMapData` directly. The refresh code loops over `data.visitedPositions` to build the visited-path points. Any scene without map info probably trips one of these paths.

I'll make `GetMapData` return null early when there is no info to read, instead of trying to invent an empty placeholder. An empty placeholder would hide the missing configuration and could get cached as `lastData`. Each consumer then checks for null. Hidden-icon updating simply returns. The reference-position branch adds a `mapInfo != null` check before reading its fields, so it falls through to the other positioning path. The visited-positions loop is skipped, leaving `_points` empty, while the texture and title assignments stay as they are. The returning guard runs before the `lastInfo` comparison, so a null is never cached. A test should open the map in a scene with neither info set and confirm there is no exception and no visited path is drawn. It should also confirm that scenes with info behave exactly as before.